The WangList data-access code works, but it is cluttered with needless constructs. Several `string.Format` calls take no arguments. One query ends by appending an empty string. A null check is repeated right before `string.IsNullOrEmpty`. The minimum dialogue time comes from parsing the text "0001-01-01 00:00:00" at runtime. This makes the class harder to read, and the parse depends on the current culture. I'd like these spots simplified so the generated SQL text and the rows written stay exactly the same.

I see four kinds of redundancy in this class. The top-N query ends its concatenation with `+ ""`, which adds nothing. The batch insert loop checks `wl.wName[i] != null` and then `string.IsNullOrEmpty(wl.wName[i])`, and the second check already covers null. Several statements wrap a plain literal or concatenation in `string.Format` with no format arguments: the `INSERT INTO WangList(...) VALUES` prefix, the two DELETE statements in `DelDate`, and the `DELETE ... WHERE ID in(...)` in the delete-by-id method. Finally, each row's dialoguetime value comes from `DateTime.Parse("0001-01-01 00:00:00")`, which is then formatted with "yyyy-MM-dd HH:mm:ss".

None of this is a functional bug today, but each item costs something. The zero-argument `string.Format` calls still scan their input for braces. In the delete-by-id case, the `id` value becomes part of the format string itself, so a brace in it would throw a `FormatException` rather than pass through. `IsIdList` runs first and probably rules that out, but that still needs a look. The parse runs once per inserted row, and it relies on the current culture accepting that date shape. `DateTime.MinValue` is the same instant, 0001-01-01 00:00:00, with no parsing at all.

I am keeping the scope narrow and not restructuring how the batch is built. The goal is that every SQL string comes out identical to what it is now. I remove each no-op `string.Format` wrapper and use the literal or concatenation directly. I drop the trailing `+ ""`. The null check collapses into the single `IsNullOrEmpty` call. The parse becomes `DateTime.MinValue`, formatted with the same pattern. The `string.Format` that builds the VALUES tuple has real `{0}`..`{7}` placeholders, so it stays, and only its dialoguetime argument changes.

For edge cases, I check that none of the literals I unwrap contain braces, since `string.Format` would have treated those specially. None of them do, so their text is unchanged. A null entry in `wName` is still skipped, just as an empty one is. The comments about the tie-breaking order, the shared `wKeyWord`/`wPlatform` values and the `sqlite_sequence` reset still describe the behaviour, so they need no edits. No other file needs to change, because the method signatures and return values stay the same.

A test should pin down the exact SQL each method produces, or at least the resulting table state. The top-N query should keep its "desc,id limit 0, N" ordering. A batch insert given names that include null and empty entries should write only the non-empty ones, and each row should store dialoguetime as "0001-01-01 00:00:00". Running that insert under a non-invariant culture would confirm the formatted text is still the same. `DelDate` should still empty the table and restart IDs at 1, and deleting a comma-separated id list should still remove every listed row.